The administrative requests (introduction letters, business cards, maintenance and vehicles) have no lookup data to drive their forms. Someone filing one cannot get the common data the request screen needs, such as the employee context. They also cannot get the card quantities, maintenance types or general request types to pick from. The attendance requests already get this kind of data from the shared lookup service. The administrative ones should get theirs the same way, so their screens can be filled and the requests filed and searched end to end.

The shared app service already exposes simple lookups such as GetInsteadTimeSign and GetPartShift through the generic Lookup<TEntity, TDto> helper. It also has an AllCommon<T>(userCode) helper that builds the per-user common payload. Nothing serves the administrative request types, yet the detail app services for PrintBusinessCardRequest, MaintenanceRequest and VehicleRequest are now being built on DetailRequestAppService. Their entities, CardNo and MaintenanceType, are Lookup subclasses, so they fit the existing helper with no new query code.

I'll follow the pattern already in this class rather than put these lookups into each detail service. The exception is GetAllCardNo, which the business-card service keeps for itself. Introduction letters and vehicles need only AllCommon with their own DTO type. The card request common data also carries CardNos, and the general request common data carries GeneralTypes. GeneralRequestType is probably not a Lookup subclass, since its fields are GeneralRequestTypeCode and GeneralRequestTypeName. So I'll query it through UnitOfWork.Query, order it by code, and project it into GeneralTypeDto by hand. Ordering by code keeps the dropdown stable.

The new AllCommon DTOs under Models.Workflow.AdministrativeRequests.Dto and the interface members still need to exist. The controllers need to expose these endpoints too. A test should check that each common endpoint returns data for a user such as 1001. It should also check that card request common data lists the CardNo rows and general request common data lists the types in code order. Separately, the introduction letter, business card, maintenance, vehicle and task force flows should file, search, edit and reject invalid details.